Reconnecting to a cache node whose channel has already dropped, as happens after a TLS settings change, fails with a KeyNotFoundException instead of opening a fresh connection. Reconnecting should work whether or not the old channel is still registered, and later lookups should return the new node.

Right now DisconnectNode and Delete both read `_cacheNodes[server]` through the indexer. When a channel drops, ChannelDisconnected probably removes the node's entry already. So a later reconnect, which probably goes through DisconnectNode before creating the node again, hits a missing key and throws. DisconnectNode also looks up the raw server string. CreateOrGet first swaps a host name for its IP through `_nameIP`, so a reconnect by host name can miss an entry that does exist. I switch both methods to TryGetValue, and DisconnectNode does the same `_nameIP` swap. A missing node then means there is nothing to dispose, and Delete leaves both dictionaries alone. I prefer this to catching the exception in the caller, because a node that is already gone is a normal state here and not an error.

The test should connect, drop the channel, and then reconnect. It needs to check that the node it gets back is a new instance, and that CreateOrGet afterwards returns that same new node.